The WPF camera control fails on a machine with no video input device: when it initializes, it tries to connect to the last device in an empty list, and start and stop then act on a device that does not exist. It should simply stay idle in that case. Separately, starting capture while it is already running makes every frame get handled twice, so saved images come out flipped back. Disposing the control should also stop capture, so that no frame arrives after the stream is gone.

Right now DeviceInspection builds a FilterInfoCollection of video input devices and always indexes DeviceCollection[DeviceCollection.Count - 1]. With zero devices that index is out of range, and it runs from the Initialized handler. Even if inspection got past that, StartVideoCapture and StopVideoCapture both dereference CurrentCapture without checking it. So I return early in DeviceInspection when the count is 0, which leaves CurrentCapture null. Then I guard start and stop on that null so they do nothing. I update the comment in InitializedAttribute to say the control stays idle without a device. A null check is cleaner than an exception or a placeholder device, since nothing else can happen without a camera.

The double handler comes from the way the frame handler is attached: StartVideoCapture adds OnFrameReceived once per call. Loaded starts capture, and the 启动 button can start it again while it runs, so two handlers flip each frame in turn and the saved image ends up unflipped. I could track a running flag, but the existing comment already treats start as restart-safe for resolution changes. Removing the handler just before adding it is the smallest fix, and it works whether or not one is attached. Stop still removes one handler, which now means all of them.

Dispose currently only disposes ms, while a running device may still deliver frames that write into it. Calling StopVideoCapture first closes that gap, and thanks to the null guard it also works with no device. Tests should cover three things. First, construction, start, stop and dispose with no device throw nothing. Second, starting twice leaves exactly one NewFrame subscription, so a frame is processed once. Third, after Dispose no frame handler runs.